Level progress is stored and read under the raw string key "unlocked_level", and that literal is repeated in several places: loading, saving, clearing save data, and the level select screen. The world-unlocked analytics event and its parameter are also typed in as bare strings. One typo would quietly split or lose a player's progress, or send the event under the wrong name. All of these should use one shared name per key so they cannot drift apart.

Today `GetUnlockedLevel`, the progress-saving path that bumps `unlockedLevel` with `Mathf.Min(unlockedLevel + 1, m_levels.Count - 1)`, and `ClearSaveData` each call `SaveDataManager` with their own copy of "unlocked_level". The level select screen's `Configure` reads the same key with its own literal. When a completed level number plus one is a multiple of `levelsPerWorld`, the analytics send goes out as "world_unlocked" with "world_id", also as literals. Nothing ties these copies together, so a change or typo in one would split the save data or the analytics and nothing would flag it. The same cleanup is underway for ad placement names and for the audio channel `6` in the gameplay screen, which is why `GAME_FX_CHANNEL` in `ObjectCreation` needs to become public.

I'll point every use at one definition: `BucketGameplay.UNLOCKED_LEVEL` for the save key, and `Events.WORLD_UNLOCKED` with `Params.WORLD_ID` for analytics. I'm not adding a private const in this class, because the level select screen reads the same key and must share it. The values have to stay exactly "unlocked_level", "world_unlocked" and "world_id". Otherwise existing players would lose their unlocked level, and dashboards would lose continuity. That makes the real check: I still need to confirm those constants resolve to those strings. A test should save a level, read it back through both `LevelManager` and the select screen, and confirm that `ClearSaveData` resets it to 0.